A vApp network whose IP scope is inherited from its parent network is reported with the wrong connection type. It shows as cross-connected, but it should show as direct fenced. Scripts that read or filter on the connection type currently get a misleading answer.

The method that derives a vApp network's connection type works through an if/else chain over the network configuration. In the branch where GetIpScopeFromNetworkConfig reports IsInherited, it currently sets CIVAppNetworkConnectionType.CrossConnected. An inherited IP scope means the vApp network reuses its parent's addressing, which is a direct connection. The fenced case is the one that reaches this branch, so DirectFenced is the value that fits. I am correcting that single assignment rather than reworking the chain. The branch before it and the final else keep their current results. I still need to look at which case the earlier branch catches, to be sure the two direct variants do not overlap.

Other code now has exception types with the same name in both the Impl and Types namespaces. To keep references unambiguous, I am adding a using alias that points ConnectionMismatchExceptionImpl at the Impl.V1.Exceptions type. A test should check that a network with an inherited IP scope reports DirectFenced, and that a non-inherited scope still falls through to the else branch unchanged.